The frmTermolog partial class calls shared helpers by bare name: AggiornaDati_Comune_Zone_Strutture for refreshing municipality, zone and structure data, and Programma.GetOpzioniZone for the zone options. Which member each call resolves to is only clear from project-wide imports or module promotion. That makes the form fragile. If those imports are trimmed or another type exposes a similar name, the calls break or become ambiguous. Every call should name its owner explicitly, so the dependencies are visible and stay stable, while room, zone, plant and service behaviour stays exactly as it is now.

Many handlers in this part of frmTermolog refresh shared project data with a bare call to AggiornaDati_Comune_Zone_Strutture(FolderTemp, progettoCorrente), sometimes with a third True argument. Then they reload a grid. This happens after creating a room, after deleting or saving zones, on the Aggiorna handlers of the zone, heating, cooling, ACS, transport and plant controls and the Annulla handler of the zone, and when a new plant is created by GUID. The auto-save check after Nuova_Zona calls Programma.GetOpzioniZone, yet its argument already names the enum in full as Strumenti.Programma.E_OPZIONI_TERMOLOG. Nothing in this file says where these members live. They resolve only through module promotion or imports set elsewhere.

That implicit resolution is the weak point. The refresh routine belongs to clDati, and GetOpzioniZone belongs to Strumenti.Programma. If the project-level imports that make them reachable by short name are trimmed, every one of these sites stops compiling. The same holds if another visible type or namespace also exposes a Programma or an AggiornaDati_... member. Several of the handlers start with On Error Resume Next. That hides runtime failures, so this is not a place where I want name resolution to be subtle. It does not hide a failed build, though, so a missing qualification shows up at compile time and is never silently skipped.

I will qualify each call with its owner: clDati.AggiornaDati_Comune_Zone_Strutture everywhere, and Strumenti.Programma.GetOpzioniZone for the option check. The fuller form also matches the enum argument already written next to it. I could instead add an Imports line at the top of the file, but that just moves the hidden dependency and keeps the short names open to future clashes. Writing the owner at each call site costs a few characters and makes each dependency obvious. The same treatment applies in the other frmTermolog partial files. ModuloAvvia becomes Strumenti.Moduli.ModuloAvvia, CaricaImmagineInFrame2 becomes Strumenti.Immagini.CaricaImmagineInFrame2, AbilitatoMotoreDinamico is read through Abilitazione, and MyLogWriter goes through Obrerel.Abilitazione32. I still need to search the remaining partials for any other bare use of these members, so the class does not end up half-qualified.

The arguments must not move. Every call that passes True as the third parameter today still passes it, and every two-argument call stays two-argument. The order of work around each call also stays the same. In the new-room path, progettoCorrente is refreshed before the presence check that relies on it. In the zone-creation path, the refresh comes after ctrZona_ZR_Nuova and before DISPERSIONI_ZonaRisc_GiaPresente. In the plant path, the grid is reloaded before the new plant is selected by GUID. Each of these sequences keeps its position. Only the way the member is named changes.

I am assuming clDati is the module or class that holds the routine in a form reachable as clDati.AggiornaDati_Comune_Zone_Strutture. That is probably a module or a shared member. Because the call is now written with the owner's name in front, I need to check that it is not an instance that has to be created first. I also need to confirm that Strumenti.Programma.GetOpzioniZone has the signature the old short call was reaching.

The main check is that the project builds with no ambiguity warnings and no errors. The behaviour should also be checked by hand. Creating a room or zone, deleting a zone, cancelling an edit, and saving in each plant tab should still refresh the data and reload the grids as before. With the auto-save option on, a new zone should still be registered straight away through butREGISTRA.